The BACnet and ADR tabs only say "comes with a later part of the program". Selecting a BACnet client device in the hardware tree shows a blank editor. Users need to see and extend each network's BACnet map, edit the ADR servers, and edit a BACnet device's name, device instance, inputs and outputs. Where WPF cannot run, the pages should say so instead of failing.

Right now the main form treats BACnetTab and ADRTab as later pages, and their text comes from the LaterPages table. CreateEditor returns null for any node type except controllers and the Add nodes, so a BACnetBusDevice node gets nothing. The WPF views already exist: ADR.AdrEditorView, BACNet.View.BACnetGridView and the BACnet client editor. What is missing is the hosting. I am adding three factory methods to WpfHost next to the ones for the scheduler and the controller editor, each returning an ElementHost. The form calls the two page methods only when WpfHost.Available is true and falls back to a PageLabel otherwise. The LaterPages entries for BACnet and ADR go away.

The ADR view model lives on SystemData and outlives any single project, so it has to get SystemData again on EventAllDataUpdated, EventHardwareTreeUpdated and EventHardwareControllerChanged. That mirrors how the BACnet grid view model rebuilds its Frescos list, and it keeps the controller choices current after a project opens. The grid and the client editor are built fresh each time, so they take doc.SystemData directly. The client editor casts node.DataObject to BACnetClientDeviceViewModel. That only holds for BACnetBusDevice nodes, so the switch has to route only that type there. A test should pin that opening a new project refreshes the ADR controller list. It should also check that a BACnetBusDevice node yields an editor, and that both tabs show the WPF message when WPF is unavailable.